The results-window tests that exercise the Extended Table Settings dialog copy the same long setup twice. One copy lives in the colour-rule helper and the other in the test that deletes a row-colour rule. Each copy opens a designer, drops Category on rows and Region on columns, opens the dialog on a rules tab, accepts it from a timer once it takes clicks again, and closes the designer. The two copies can drift apart, and any new test that needs the dialog would have to copy it a third time. Each test should state only its own steps and checks.

Two places build the same flow today. `ColorRule` opens the main window and makes a designer with `NewDesigner`. It runs "ViewItem", drops the Category level on rows, and waits for the result. It drops the Region level on columns and waits until the grid has 5 columns. Inside `StaticReportTests.Answering(Of DialogTableSettingsExtended)` it finds the rules grid by name, selects that grid's tab, and drives the member-colour dialog. It then starts a 100 ms timer that waits until `btnOk` can be selected and clicks it, and finally runs the checks. `RowColors_DeleteLeavesTheOtherRulesShownAndSaved` repeats nearly all of this inline, with its own Try/Finally that closes the designer. It differs in only two spots: how it fills the rules, and a few extra steps (select row 1, press ButtonClear, record the shown captions and column captions) that run inside the timer just before the OK click.

The cause is that the only parts tests need to vary are buried in the middle of the dialog scaffolding. The first part is what happens right after the tab is selected. The second is what happens once the settings dialog is clickable again and before Accept. I'll pull the scaffolding into a private helper, `InExtendedSettings`. It takes the rules grid name and a `fill` action over the form and grid. It also takes a `beforeAccept` action over the same pair, called in the timer tick right before `btnOk` is clicked, and a `check` action over the `CubePlayerResultsTableSource`. `ColorRule` becomes a call to this helper: its `fill` drives the member dialog and then colours row 1 yellow with conditions "1 - none ..." if `MyRules.Rows.Count > 2`, and it passes Nothing for `beforeAccept`.

I considered one callback that receives the timer or a flag, but the split matters. The member dialog hides, and the settings dialog only takes clicks again once its own loop is idle. Anything that clicks ButtonClear has to run from that timer, not synchronously after `fill`. Two separate actions keep that timing inside the helper, so callers can't get it wrong. I'll move the comment about hidden dialogs and the idle loop onto the helper's summary, since it now explains the helper's design.

The delete test needs care. `MyShown` and `MyCaptions` are locals set inside `beforeAccept` and read in `check`. That still works because the lambdas close over them and `check` runs after the dialog returns. The test's assertions move into the `check` lambda, which now receives `table` from the helper instead of building it itself. The grid name "gridColors", the button "ButtonColors", and the plain ButtonOk answer to the member dialog stay the same. Designer cleanup happens in the helper's Finally. I still need to confirm that the helper's Try/Finally around `check` keeps the `designer.Close()` the inline test had.

For edge cases: `beforeAccept` may be Nothing, so the tick guards it with `IsNot Nothing`. The cancelled-member-dialog path in `ColorRule` leaves only the empty row, and the `Rows.Count > 2` guard stays inside its `fill`, so nothing is written then. The timer still stops before running `beforeAccept`. If ButtonClear or the captions code raises inside the tick, it will not fire again.

No production code changes, and callers of `ColorRule` keep the same signature. The tests themselves are the pin: the existing colour-rule tests and the delete test should pass unchanged. The delete test should still see "Clothing,Accessories," shown, no internal column captions, and a saved RowColors value that drops Bikes but keeps Clothing and Accessories.